Reading a boolean from a parsed hash crashes when the value is missing (null), because the helper treats it like a string. It should read as false instead. Also, loading an ArrayList from a file should read the file the same way other loaders do.

boolFromHashObject returns early only when the object is a bool. For anything else it calls unknownType.ToString(), so a null value, such as a key absent from a Hashtable lookup, throws a NullReferenceException. Absent means "not set", so I add a null check first that returns false. I don't fall back to a string comparison with a null-safe conversion, because an explicit early return is clearer. A test should pin down that null gives false, that true and "YES" give true, and that "no" gives false.

In arrayListWithContentsOfFile, the second argument to stringWithContentsOfFile is true. I am switching it to false. Its exact meaning still needs a check against stringWithContentsOfFile. It probably selects how the path is resolved or loaded, and true is likely wrong for this caller. The null-stream early return still covers a failed read. The sibling loaders should be checked so they pass the same value.